The social tests cover alliance creation and members, but nothing checks how a player joins someone else's alliance, answers invitations and join requests from the inbox, chats with the alliance, or sees mail arrive in the inbox and outbox. These paths involve the server, a second client and the chat screen together, and they can break without anyone noticing. The wanted outcome is end-to-end tests for each of these flows, with the test scene's chat and mail cards complete enough to be read, and with the chat from a finished scene no longer receiving the online-members list.

Right now the `OtherPlayer` helper reads every incoming document into the `received` collection, and `Next` waits up to five seconds for one that matches. `Call` depends on `Next` to find the reply with its `id`. That lets a second client send commands, but a test has no simple way to ask whether that client was ever sent a particular push, such as a chat line or a mail. A pending `Call` could take that push first, or it could come before the test starts looking. So I will keep a second queue, `pushes`, which the reader thread adds every document to and from which nothing is ever taken. A `Heard(meta, match)` method will scan that queue. Because nothing is removed, a push can be checked at any time after it arrives, and `Heard` never competes with `Call`. With that in place, `Next` can become private.

The first test covers joining after refusals. Morgan Flint leads the Sea Dogs and requires 50 skulls, so the join button should show string 144. When the requirement drops to 0, the join should still fail with string 130 because the alliance cave is at level 1. I will force that by swapping `AllianceCaveState.Template` for the level-1 template of the same type, and restore the level-2 template before the next join. At level 2 the open alliance should be joined at once. The test will check `AllianceID` is 1, string 187 with `[NAME]` replaced by "Sea Dogs", the name shown on the cave screen, and three members. Each click on a details button opens a new details window, so the `Details` helper will wait until `ActiveInstance` is a different window from the one before the click.

The second test covers invitations and join requests from the inbox. Declining Morgan's invitation should show string 193 and leave `AllianceID` at 0. After the player creates an alliance, Jake2 asks to join, and accepting that request should add him to the members. The `OpenMessage` helper will wait until the last inbox mail has the expected type, then click the last inbox card.

The chat test needs the card prefabs in the test scene to have their text meshes, sprite and online marker wired up. Today the scene builder only adds colliders, so `messageTextMesh` and `dateTextMesh` would probably be empty. The test will check several things. Jake2 hears "Ahoy" in a `ClientCmdClanChatMsgResp` push. The player's own line appears exactly once and carries a date from the server's echo. Jake2's line starts out marked offline. When Jake3 joins, the members-online list that follows should mark Jake2's line online.

That last check is only reliable once `ChatScreen` unregisters `MembersOnlineCallback` in `OnDestroy`. Each `GameRun` probably loads the scene again. Without that cleanup, a chat from an earlier scene that has already been destroyed would still be registered for `ClientCmdClanMemberOnline` next to the current one. I will unregister only the online callback, which is the one this change is about.

The mail test checks that an invitation adds one inbox card with Morgan as author while the chat is closed. After ten steps, the chat icon's colour should no longer be white, which shows that it flashes for new mail. Accepting the invitation should add one outbox card of type `MSG_TYPE_CLAN_INVITE_ACCEPT`, and Morgan should hear a `ClientCmdMessage` whose inbox holds that type. Before clicking accept, the test will wait until `PlayerAlliance.cEntry` is the invited alliance, so the accept does not race the data it depends on.